When a battle is won and its reward is a chest, the end window shows the chest, but the chest is never opened. The reveal never plays, the chest is not used up, and the server never learns it was opened. The chest should open from the end window with its reveal on top, as players expect.

The view tests also miss two things. No win against a reward-pack NPC cell is covered. The mine popup's title, which should carry the holder's name, is not checked either, because the test world's mine cell has no name. Both should be covered.

In the battle end dialog, when the reward carries a chest, the code builds an OpenChestTask with the logic, GUI manager and data center, and calls InitOpenChest with the chest's id. Then it moves straight on to the win jingle. Nothing ever starts the task. So the chest is prepared for opening but never opened: no chest controller, no openChest command, and the chest stays in the player's chests. The fix is to call Start on the task right after InitOpenChest. That is how the task is meant to be driven, so I don't need a separate opener or a change in the dialog's flow. I still need to check whether anything else builds an OpenChestTask and forgets to start it in the same way.

For the test I use the NPC cell c4, whose reward is the reward pack npcChest, a wooden chest. I attack c4, deploy, and run the battle until a BattleEndDialog exists. Then I give it a few frames so the reward element and the chest can set themselves up. The test checks five things. The first child of the reward element's _rewardItemsContainer shows the chest_wooden sprite. The _bottomHeader reads the localized battle_end_reward_chest text. A Rambo.Fx.Chest.ChestController exists, which means the reveal is on screen. The player's chests no longer hold "wooden". After Sync, the server's command log for this user should contain openChest. That last check is what catches a task that is set up but never started.

On the mine side, the world-map popup for m1 titles itself with the holder's name. The server puts that name on the open cell, but the test fixture that marks m1 as taken only sets cellId, playerId, playerMapId and takeoverTime. I add a name field set to the player's own name, matching what the server sends. The mine test then checks that the MineGlobalItemPopup's _titleText equals the player's name before it clicks through to the base. Its doc comment should say so too.

One edge case: the chest check reads the first child of the items container. That only holds if the chest is the only item, or the first one, which should be true for npcChest. If the pack ever grows, the lookup needs another look.